When the player shakes off a trooper, the "shake off" escape message lingers too long while fading out, so it sits on screen after the moment has passed. It should disappear quickly so the HUD stays clear and feels responsive.

In TrooperManager, once the escape condition is met, I clear escapeMessageActive and start a FadeTextAlpha on the SpriteText of HUDManager.singleton.trooperShakeOffLabel. It fades to fully transparent black using EZAnimation.elasticOut, over a duration of 0.8 with no delay. DisableEscapeMessageDeleg runs at the end, and the label is passed in through fan.Data. At 0.8 the elastic fade keeps the label visible noticeably longer than it should be. The fix is to shorten the duration argument to 0.2.

I'm only changing the duration. The easing curve, target colour, zero delay and completion delegate stay as they are, so the label still gets disabled the same way once the fade ends. I'm not dropping the animation to hide the label instantly, because a brief fade still looks smoother. With elasticOut, a 0.2 fade may look snappier or slightly abrupt, so it needs a visual check. A test should confirm the label reaches zero alpha and DisableEscapeMessageDeleg fires in about 0.2.